Preference attributes across the codebase name their control kinds with several clashing spellings of the same enum: ePrefType.Label, ePrefType.LABEL, ePrefType.ePrefType_String, ePrefType.STRING, and separate Combobox and Dropdown kinds. These references need to match the single, consistent set of ePrefType member names now in use. The GMPM package settings page is one of the places that still uses the old spellings. It should keep showing the same help labels, multi-line packages file, install folder picker, registry and argument choices, update button and build type and target dropdowns, in the same order and with the same defaults.

This class declares the GMPM package settings page entirely through Prefs attributes on string and bool properties. Four help labels use ePrefType.Label at orders 0, 2, 4 and 6, and each sits above the setting it explains. The packages file is a multi-line text field, ePrefType.TextMultiLine. The install directory uses ePrefType.Folder with the extra "selectFolder" argument. The registry and additional args settings use ePrefType.Combobox. An update button uses ePrefType.Button. Build type and target triple are ePrefType.Dropdown, each with two listed values. The getters, setters and defaults carry no logic, so the page is defined by those attribute arguments.

The underlying problem is that the same preference kinds are spelled differently in different places. The Android adapter uses ePrefType.ePrefType_String, the Amazon Fire class uses STRING and LABEL, another Android class uses String, Number, AmazonSync and BooleanHidden, and this file uses PascalCase names. The names are being brought into one scheme: label, button, text_string, text_int, text_multiline, text_path, boolean, amazon_options_sync, and Enum for fixed-choice controls. Every reference has to move to that scheme, and this file is one of them.

The mapping here is mostly one-to-one. Label becomes label, Button becomes button, and TextMultiLine becomes text_multiline. Folder becomes text_path. I keep the "selectFolder" argument because it probably still tells the path control to open a folder picker rather than a file picker. It would be tidier to fold that hint into the kind name, but I'll keep the extra argument so the attribute's shape stays the same. Combobox and Dropdown have no separate counterparts, so both become Enum. Build type and target triple keep their values "Debug"/"Release" and "x86_64-pc-windows-msvc"/"wasm32-unknown-emscripten". Their defaults, "Release" and "x86_64-pc-windows-msvc", are still among the listed values, as the comment on the target triple requires.

The case I'm least sure of is registry and additional args. As Combobox they list no values, and their defaults are "http://registry.example/" and an empty string. That suggests an editable box where the user types the value. Under Enum they still list no values. I need to check how the Enum renderer behaves with an empty option list: whether it still allows free text or a value outside the list, and whether it keeps the existing default. If it only allows choosing from listed items, these two settings would become unusable. The ordered constructor overload, with the number second, and the unordered overload for the button and dropdowns both stay as they are. Only the enum argument changes.

Other files change alongside this one: the Android adapters and the Amazon Fire options. The enum definition is probably being rewritten at the same time, so every remaining old spelling has to be found, or the build fails. I'll search the solution for the old member names rather than rely on the compiler alone. Any reflection or string-based lookup of kind names would not cause a build error. Persisted preference files probably key on the id strings, such as PackagesFileId and "machine.GMPM.packagesFileHelpLabel", not on the kind names. The ids don't change here, so stored values should still load. That is worth confirming.

A test should build this page from its attributes and check the result. There should be eight ordered entries, 0 through 7, with each label directly above its setting. Each entry should map to the expected control kind. The install directory should get a folder picker. The two dropdowns should list exactly their two values and start on their declared defaults. The registry and args fields should show their defaults and accept a typed value.